The engine test classes each carry their own copies of the same helpers. These cover creating a player on the server, fetching a player, relaunching the game as a saved player past the tutorial, and shooting, hitting and stopping an ally in battle. The copies have already started to drift apart, for example in whether extra fields can be passed. The helpers should live in one shared place so every suite builds players and drives battles identically, and a fix in one spot reaches all of them.

In the social tests, StartAsPlayer saves the id through LocalSaveManager, marks tutorial steps 0 and 1 complete, relaunches and taps to start. That is the same five steps RewardTests.Login and BattleTests.EnterBattle repeat. The file's CreatePlayer builds the same JSON body as the other suites' versions, and it alone accepts an extra field list. ServerPlayer is also duplicated. Battle tests and reward tests each have their own Shoot, Stop and hit loop. I am moving all of these into TestHost as public statics. CreatePlayer takes an optional extra argument that defaults to empty, so the social suite keeps passing fields while battle and reward suites call it with just a nickname. The relaunch sequence goes into a single RelaunchAs(id). Each suite gets `using static TestHost` so existing callers of CreatePlayer and ServerPlayer here need no edits.

The alternative is a shared base class, but xunit collection classes here are plain classes and a static helper host already exists, so extending TestHost is the smaller step. TestHost then needs Boomlagoon.JSON and Xunit imports for JSONObject and Assert. BattleTests keeps its own Stop, which adds a velocity assertion. I have to make sure that call does not bind to BattleTests' own Stop and recurse, since a class's own member takes precedence over a using-static import, so inside it I qualify the shared one as TestHost.Stop. The hit loop keeps its stop-when-health-reaches-zero guard with the limit passed in. No new test is needed. The existing suites passing unchanged is what shows the helpers behave as before.